Turning off a startup option from the configuration dialog removes too much of the saved startup command. Removing an option like "/R" also eats into longer options that begin with the same text, such as "/RA133", and corrupts them. Removing an option should delete only that exact option wherever it appears, and leave the other saved options intact.

RegistrarParametro writes ComandoInicio to the configuration file at once. When retiring a parameter it calls plain Replace, which strips every substring match. So retiring "/R" also cuts the "/R" out of "/RA133" and leaves "A133" behind. The search side, BuscarParametroInicio, already treats an option as whole only when it is followed by "/", a space or the end of the line. It is also being taught to accept the "#" of a language tag. Removal should use the same notion of a boundary so the two agree.

I'll switch to a regex replace. The parameter is escaped, because options may contain regex metacharacters. It is followed by a lookahead for "/", "#", a space or end of string. The lookahead keeps the following delimiter in place. Matching stays case-sensitive, and every occurrence is still removed. A test should pin down that removing "/R" leaves "/RA133" untouched. It should also check that "/R" is removed when it sits before "#", before another "/", or at the end.